The spray placement and image-removal network sends use hard-coded event name strings. These can drift out of sync with the names the plugin registers its handlers under, and then sprays or removals silently stop reaching other players. Sends and registrations should always use the same event names.

Right now the send paths call NetworkAPI.InvokeFreeSizedEvent with literal strings, "SprayPaint.Place" when a spray is placed and "SprayPaint.RemoveImage" when an image is removed. If the plugin registers its receivers under names kept on SprayPaintPlugin, any rename or typo on either side leaves the sender firing an event nobody listens for. Nothing fails loudly, because the removal send sits inside a bare catch that swallows errors, and the placement send is wrapped in its own try/catch. So the symptom is just missing sprays on remote clients.

I'll point both sends at SprayPaintPlugin.NetworkEvent and SprayPaintPlugin.RemoveImageEvent, so the names live in one place. I still need to confirm that those members exist on SprayPaintPlugin, that they hold the same values as the old literals, and that the registration code uses them too. Otherwise this change alters what goes over the wire and breaks compatibility with peers running the older strings. A useful test checks that the event name each send uses equals the name its handler was registered under.